When a downloaded update fails its checksum, the update dialog should leave the user with a clear failure message naming the mismatch. It should not show a leftover progress figure instead. The rejected installer must also not remain in the download folder.

The current rule test for a tampered installer checks only that UpdateService.DownloadAsync throws an InvalidDataException saying "checksum differs" and that the installer file is not left in the download folder. It never looks at what the user sees. In UpdateDialog, progress arrives through OnShowDownloadProgress, which sets the bar and the status label. A report posted just before the download ends can probably be handled after InstallAsync's catch has already written the failure text, and it then overwrites that text with a progress line. The fix is a guard at the top of OnShowDownloadProgress: it returns when _cts is Nothing. I am inferring that _cts is cleared once the download is over, which still needs a check in InstallAsync. I prefer this to changing how the service reports progress, because any late report from any source is then dropped in one place.

The test should drive the real dialog. It shows the dialog, calls the private InstallAsync, and pumps messages until the task completes. It then pumps about another 300 ms, so any queued reports get a chance to land. After that, lblStatus must still contain "The update could not be downloaded:" and "checksum differs", and the installer file must be absent from UpdateService.DownloadFolder.